The code for SfRestrictedCaller, and the sibling AST node classes, is cluttered with explicit casts that do nothing. Examples are casting a node to its own type, casting Keyword and Restricted to SfKeyword, and casting results to Compound. This noise hides the real intent of Copy, Replace and CreateBuilder. Behaviour must stay exactly the same.

Today CreateBuilder wraps its argument in a cast to SfRestrictedCaller even though the parameter already has that type. Copy casts Keyword and Restricted to SfKeyword before passing them to CreateRestrictedCaller, then casts the result to Compound before handing it to base.TrackCopy. Replace repeats the SfKeyword casts inside ctx.Apply. These casts are probably identity casts or upcasts: the properties already have the declared types the factory expects, and SfRestrictedCaller derives from Compound. I still need to confirm the declared types of Keyword and Restricted. If one of them were a base type, removing the cast would be a compile error rather than a silent change. An upcast inside ctx.Apply could also change which generic overload is picked, so I must check that the inferred type argument stays the same.

I'm dropping the casts here and not adding a cleanup helper, because the calls already read naturally without them. The same pattern appears in SfNullInput, SfReturnsNullOnNullInput, SfRtrim and the object-construct nodes, so I'm cleaning those up alongside this file to keep the classes consistent. The comments and the ExcludeFromCodeCoverage attributes stay as they are. A test should show that Copy and Replace still produce equal nodes with the same keywords, and that copy tracking still links the copy back to the original.